Two click handlers in the MK9 System Manager form have names that don't match what their buttons do. The RF send buttons call a handler named for "burst", and the send-continuity button calls one named "receive continuity". The names should match the buttons so readers aren't misled.

Five buttons use one handler, buttonSendBurst_Click: buttonSendBurst4, buttonSendBurst5, and btRfSend1 through btRfSend3. Three of those are named as RF send buttons. The handler's body sits inside a try block that I'm not changing. The btSendCont button, a send-continuity control, is wired to buttonReceiveContinuity_Click. Before acting, that handler shows an OKCancel question box built from Properties.Resources.StartNVSDefault. The "Receive" in its name is just wrong for a send button. I'm renaming the handlers to buttonSendRf_Click and buttonSendContinuity_Click. I'm leaving the button names and resource keys alone, because they are tied to the resx layout and changing them would spread further than needed.

The bodies stay exactly as they are. Only the method names and their event hookups change. The designer file subscribes each Click event by method name, so all six subscriptions have to move to the new names in the same step, or the build fails. I should also search for any other references to the old names. There's no behaviour change to test. The check is that the project compiles and that each of the six buttons still fires the same handler body.